The house search list ignores what the user types. Filters on house name and phone refer to a placeholder column, and a null field still adds a filter. Searching by name or phone prefix should match the right columns and skip blank or null fields.

The query builder starts from a select on the type's table with "where 1=1" and then appends filters to sSearch. The filter clauses use "xxxx" as the column name, which is not a real column, so any non-empty name or phone filter probably breaks the query. The checks compare against "" only, so a null sHTName or sHTTel passes and produces a pattern of just "%". Also, sSearch is appended to with += "" instead of being reset. Text from an earlier call would then carry into this one if the field is reused.

I will reset sSearch to an empty string. I will switch both checks to string.IsNullOrEmpty so that null behaves the same as empty, and I will point the LIKE prefix clauses at sHTName and sHTTel. EscapeSql stays on both values. Sibling list methods in other classes get the same reset-and-fix treatment. A test should confirm three things: null and empty fields add no clause, a name filter produces "sHTName like'abc%'", and two calls in a row do not pile up their filters.